Several combat-power calculations in the race state special-case the Hydralisk race by its type. They skip its starting space-combat skill, its per-tech bonuses and its rage-momentum multipliers, and they withhold the betrayal bonus from it. What these rules really mean is "the race the player controls in Betrayal mode." Tying them to one race type means a Hydralisk that is not betrayal-controlled is wrongly stripped of normal bonuses. It also means a different betrayal-controlled race would not be treated as intended. The exclusions should follow the betrayal-controlled race, so combat strength and its breakdown text are correct in every mode.

Today the space-combat path adds `TypeData.SpaceCombatStartingSkill` only when `TypeData.Type != RaceType.Hydralisk`. The loop over techs from `TechType.SolettaArray` up to `TechType_MAX` uses the same guard, and so does the block that applies `RageMomentum` and related multipliers while `GetIsStillAlive(true)`. The Betrayal_EXP1 bonus checks, ground and space, go further and require both `!IsBetrayalControlledRace` and not-Hydralisk. So the type comparison is doing the job that `IsBetrayalControlledRace` already names. It is wrong whenever the two disagree. A Hydralisk in an ordinary game loses its starting skill, tech bonuses and momentum, and in Betrayal mode the race-type check is simply redundant or wrong.

The fix is to replace each `RaceType.Hydralisk` comparison in these calculations with `!IsBetrayalControlledRace`. In the two betrayal-bonus conditions, I drop the Hydralisk clause, because `!IsBetrayalControlledRace` is already there. I prefer this to adding more race-type checks or a mode check next to each guard. The flag is the single concept the comment above the betrayal bonus describes: "the other races" versus the Hydralisk-held planets counted by `HydralMaxPlanetsHeld`. I need to confirm how `IsBetrayalControlledRace` is computed. It should be false outside Betrayal mode, and true for exactly the race the betrayal player runs. If it is only true for Hydralisk in that mode, behaviour in Betrayal games stays the same and only the other modes change.

Edge cases. The space-combat betrayal value is still only written into `HullAndShieldMultiplierParts` and not added to `finalResult`, as its comment says. I leave that alone because it is outside this task. A dead race still keeps only its additive total, because the `GetIsStillAlive(true)` condition stays. The `WriteString` breakdown text follows the same guards, so the tooltip should match the new numbers without extra work. Other places in the project may also compare against `RaceType.Hydralisk` for betrayal purposes, and they probably need the same treatment. I'll search for them rather than assume this file is the only one.

A test should pin down four things. In a non-Betrayal game, a Hydralisk race's space power includes `SpaceCombatStartingSkill`, its tech bonuses and rage momentum. In Betrayal_EXP1, the betrayal-controlled race gets none of these and no betrayal bonus. Every other living race, Hydralisk included if it is not controlled, gets the ground bonus of (HydralMaxPlanetsHeld − 1) × PerPlanetBetrayalPowerAgainstHydral / 8 once `HydralMaxPlanetsHeld > 1`. And no race gets that bonus when `HydralMaxPlanetsHeld` is 1 or less.